A flying drone that is chasing the player sometimes moves much faster than a chase should. When it finishes turning toward a waypoint mid-chase, it starts its normal waypoint flight on top of the chase movement. The two add together, so the drone overshoots, for example when it climbs over an obstacle such as a crane boom. A chase should move the drone at chase speed only. A drone that loses the player and starts searching should still turn in place toward its search point before it flies on.

In FlyingMovementController, when the drone has turned to within 0.5 degrees of its point (angle < 0.5f) and is not searching, the code clears startRotatingToPoint and sets startMoving to true unconditionally. That path does not look at whether the drone is chasing. So once a chasing drone lines up with a point, waypoint flight switches on while the chase logic is also moving it. The per-frame horizontal step then exceeds what a chase alone produces. The searching branch already keeps moving off, with a comment about transform parenting, so only the non-searching case is wrong.

The smallest fix is to make startMoving depend on the chase flag: set it to !chasing instead of true. The rotation bookkeeping stays as it is, so a chase still turns toward its point but leaves the flying to the chase code. I prefer this to gating startMoving somewhere downstream, because this is the one place that turns waypoint flight on after aligning. I'll reword the comment so it says a chase flies on by itself. I still need to confirm that nothing else sets startMoving during a chase, and that chasing is cleared when the state moves to SEARCH. Otherwise a later patrol might never move.

The test spawns a drone and waits for startMoving. It then puts a box-shaped boom ahead of the drone and a player 45 units ahead of the drone. It watches until the drone is within 35 units of the player. The test asserts that the drone ended in CHASE, climbed above 18, and never stepped further horizontally in a CHASE frame than 10.1 × FrameTime, which I take to be just above chase speed. The player then hides in a hut. The drone should go from CHASE to SEARCH, and its position should stay fixed across a frame while it turns. No exceptions should be raised.